Replacing a page by index in a PDF document's page collection breaks documents whose page tree is nested. The wrong kid entry gets overwritten, or the write goes past the root's array. Replacing a page should swap exactly that page in place, wherever it sits in the tree, and leave every page count as it was.

Right now SetItem writes the new page's dictionary into the root node's Kids array at the collection index. It points the new page's Parent at the root and resets the root's Count to the Kids length. That only holds for a flat tree. With intermediate page-tree nodes, the collection index doesn't match a root Kids index. The root's kids are then subtrees, so we clobber a whole subtree or index out of range. Count also becomes the number of direct kids and no longer the page total.

The fix is to find where the page actually lives. Before calling base.SetItem, I capture the old page's ContentStreamContainer. I follow its Parent entry and replace the old page in that parent's Kids at IndexOf(oldPage). The new page's Parent points at that same node. A replacement adds or removes nothing, so no Count anywhere needs touching. A test should build a nested tree and replace a page deep inside it. It then checks that the right kid changed, that Parent is correct, that sibling subtrees are untouched, and that Count values are unchanged.